The networking components that post to the game server spell out every call to the MonoBehaviour helper extensions as a fully qualified static call. Each one wraps the method group in an explicit delegate type, for example global::MonoBehExtensions.Reinvoke(this, new global::MonoBehExtensions.Task(Timeout), 10f). The same goes for StringBuilder and event helpers. This noise hides the simple timeout and retry logic in RunHistory and its sibling reporters. It makes them hard to read and review. The calls should read as ordinary extension-method calls on the component. Behaviour, including timeouts, retry intervals and cancellation, must stay exactly the same.

RunHistory's send path depends on a small timing dance. SendRuns cancels any pending TrySending, arms Timeout with Reinvoke at 10 seconds, waits on the WWW, and cancels Timeout only when a non-empty reply arrives without error. Timeout clears waitingForResponse and stops the SendRuns coroutine. TrySending either starts SendRuns and cancels itself, or, when offline or busy, re-arms itself every 30 seconds. Today all of these go through long static calls that build new MonoBehExtensions.Task or CoroutineTask delegates by hand, and the saved-run index trim calls StringBuilderExtensions.RemoveLast(stringBuilder). The logic is fine. The spelling buries it.

The helpers appear to be extension methods already, since they take the receiver as the first argument. So I can call them as this.Reinvoke(Timeout, 10f), this.CancelInvoke(TrySending), this.StartCoroutine(SendRuns), this.StopCoroutine(SendRuns) and stringBuilder.RemoveLast(), and let the compiler convert the method groups to the delegate types.

The explicit this matters. Without it, CancelInvoke and StartCoroutine would be looked up only among Unity's own instance overloads. Those take strings or IEnumerators and behave differently. I'm not changing the helpers or adding wrappers, because the goal is readability with identical semantics. Each call should resolve to the same static method with the same arguments.

Overload resolution is the edge case to check. this.StartCoroutine(SendRuns) passes a method group, and Unity's instance StartCoroutine(IEnumerator) can't take one. So the extension should win. I still need to confirm the build picks it and that no instance method shadows it. StopCoroutine needs the same check.

The same rewrite applies to SurveyRewardReporter, StatsGetter, ShopHistory, SurveyManager, BillboardGetter and NickRegistration. SurveyManager also shortens its event type and Fire call, which probably needs a using EventExtensions. Other helper call sites elsewhere should probably get the same treatment for consistency.

Tests should pin down that a successful send cancels the pending Timeout. They should check that Timeout stops SendRuns and resets waitingForResponse. They should check that an offline TrySending reschedules itself at 30 seconds rather than stacking invokes. They should also check that the SavedRunIDs index still drops its trailing '.'.